The game-17 history/record screen's item component has been reworked so that its methods say what they display: showing or hiding the page, and showing the base-game result, free-spin totals, jackpot win, gamble win, free-game rows, jackpot entries and gamble rows. The old generic names like Hide, Show and Set…Result no longer exist, so this record page no longer builds against it. It needs to call the item's current methods while keeping exactly the same display behaviour, including null checks and the horizontal and vertical variants.

This record page drives a set of fixed item references, each in a horizontal and a vertical variant: m_BaseGameItem/V, m_FreeGamePrefab/V, m_JackpotItem/V and m_GamblePrefab/V. It also instantiates copies of templates for free-game and gamble rows and reaches them through GetComponent<UIGame17RecordPageItem>(). The fixed fields are probably the same component type. Every call goes through a small vocabulary on that item: Hide and Show for visibility, then SetBaseGameRecord, SetFreeGameWinResult, SetJackpotScore, SetGambleWinResult, SetFreeGameList, SetJackpotResult and SetGambleResult for content.

The item component has moved to names that describe what each call puts on screen. Hide and Show become HidePage and ShowPage. SetBaseGameRecord becomes ShowBaseGameResult. SetFreeGameWinResult becomes ShowFreeSpinBonusAndCountValues. SetJackpotScore becomes ShowJackpotWin and SetGambleWinResult becomes ShowGambleWin. On the instantiated rows, SetFreeGameList becomes ShowFreeGameRecord and SetGambleResult becomes ShowGambleRecord, and on the fixed jackpot items SetJackpotResult becomes ShowJackpotRecordEntry. The other record pages in the project are moving the same way; the CyroZo page, for example, switches its WhenInit and SetData style calls to HidePanel and Show… names. So the job here is to bring every call site in this file onto the new names. Argument lists stay as they are: coinBet, baseGameRecord and _scrollIconDic for the base result, totalWinScore and totalCount for free spins, jakpotItem.w for the jackpot win, resultScore for the gamble win, plus the same data, sprites, isFind and card arguments for the row builders.

I could leave forwarding wrappers with the old names on the item, or mark them obsolete, so this file needs no edits. I'd rather not. The rest of the project is making a clean break, and wrappers would leave two names for every operation, which is the ambiguity the rename is meant to remove. Updating the callers is mechanical and keeps the item's public surface small.

I have to be careful not to change behaviour while doing this. The early-return branch must still hide both base items when there is no base record. Otherwise it shows both and parses BaseGameRecord with JsonUtility before filling them. The reset block must still hide all eight fixed items, each behind its own null check, so that only templates that exist are touched. The free-game row builder returns the result of the item call directly, so ShowFreeGameRecord has to keep the return type SetFreeGameList had, or that return stops compiling. The sibling index of index + 2 and the SetActive(true) before the call stay as they are. The try/catch wrappers around the jackpot and gamble row builders stay, so a failing row is still swallowed as before.

Beyond this file, I still need to check that the item class really exposes every one of these names with matching parameter types. I also need to confirm that no prefab, animation event or UnityEvent binding in the inspector refers to the old method names as strings. Those would not break the build, but they would silently stop firing. A project-wide search for the old names in this namespace should catch any remaining callers.

Testing is mostly the build itself, plus a pass over the record screen in both orientations. A record with no base data should leave both base items hidden. A normal base record should show them with bet and reel icons. A record flagged for free spins should show the totals and one row per non-empty free game. A jackpot hit should show the win amount and its entry, and a gamble should show its win and its row. Everything should look the same as before the rename.